When several message popups are open at once, clicking one, or letting the older one time out, closes the wrong popup (probably the newest) and leaves the clicked or expired one on screen. Each popup should close only itself on click or timeout. Escape should still close the newest.

Each popup stores itself in the static msgBoxScript, so that field always points at the newest one. The click listener and the timed close in the coroutine both call CloseButtonClick. That method probably works on msgBoxScript rather than on the instance that called it, which I still need to check. If so, a click on an older popup, or that popup's timer running out, closes the newest popup instead. It is one shared reference trying to serve several live instances.

I won't add a list of popups or change what msgBoxScript means. Escape relies on that "newest" reference, so I'll keep it and update the comment to say it only serves Escape. The click listener and the coroutine will call Destroy(gameObject) on their own popup. The coroutine's GameObject.Find("MsgBox(Clone)") guard stays as it is. It matches any remaining clone, not just this one. A test should open two popups and click the older one, expecting only that one to close. It should also let the older popup's timer expire and expect the newer one to stay. A single popup should still close on click or timeout.